The economy tests reach some panels in ways the player never could. One closes the panel through a direct Close() call instead of its on-screen Close button. Another says nothing about the state of the hearts before unlimited items are bought. We want them to drive panels only through their on-screen buttons and to check what the player actually sees. Otherwise wiring mistakes in the prefabs and missing analytics reports can slip through unnoticed.

Today, after the rewarded ad pays out the 100 diamonds, the test shuts the panel by calling panel.Close() directly. That skips the Close button's onClick wiring entirely. A prefab with an unhooked or misnamed Close button would still pass. The test also never checks that the ad reported an analytics event naming the home's button. So I press the "Close" child's Button through onClick.Invoke and then assert the panel is inactive. I also assert that Umeng.Analytics.Events contains the key "AD201_520". I am keeping the existing flow where zero energy plus the CD button reopens the panel. The other test suites are moving the same way, away from reflection and direct method calls and toward pressing buttons.

In the unlimited-items test I want a baseline before OnBuyInfinteReviveFinish. Both energyUnlimitedIcon and timeCount4EnergyCanvas should be inactive at that point. Without it, the later claim that revive has its own countdown while hearts are not unlimited proves little. I still need to confirm that the Close transform name and the event key match the prefab and the ad-reporting code.